The keyboard shortcut handler for Space, Enter and Escape does not build. The C# compiler rejects several of its statements, in the form `((component).method());`, because a method call wrapped in parentheses is not allowed as a statement on its own. The same error appears wherever `else ((main.winManager.closeApp(app.type)));` occurs. The project needs to compile again, and every shortcut must keep its current behaviour. That covers skipping dialogue text, confirming the topmost popup, and closing popups, the newspaper, the diary, an open email, a selected camera view or the current app.

The shortcut controller routes three keys. Space calls `skipText()` on the door conversation, the chat or the phone, depending on which way the player faces and which one is active. Enter works through a fixed priority on the right-hand side: fastfood order, market order, bed options, work info, work feedback. On the other side it hands off to the browser's `enterPressed()`. Escape closes popups on the right side. On the other side it closes the newspaper, then the diary, and then handles the last opened app: an open email goes back to the incoming list, a selected camera view closes before the cameras app does, and anything else closes the app.

The logic is sound, but the statements that carry out each action don't compile. Almost every action is written as a call with an extra pair of parentheses around it, such as `((x.GetComponent(typeof(T)) as T).click());`. C# only accepts assignments, invocations, increments, decrements, awaits and object creations as expression statements. A parenthesized expression counts as none of these, even when a call sits inside it, so each of these lines fails with the "only assignment, call… can be used as a statement" error. The `else ((main.winManager.closeApp(app.type)));` forms fail the same way, and so does the braced block in the prize popup branch that clicks the close-info button and then returns.

The fix is to drop only the outermost parentheses, so that each statement becomes a plain invocation. Take `if(cond)(a as B).m();` as an example. The `(a as B)` part is a cast-style grouping that becomes the receiver of `.m()`, so the whole statement is an invocation and is legal. I also considered rewriting each branch with typed locals fetched once, which would remove the repeated `GetComponent` lookups. That would be a much larger edit to a file full of carefully ordered conditions, and it would risk changing behaviour. Removing the parentheses keeps every condition, every `else if` chain and every `return` exactly as they are.

I need to be careful with the branches whose ordering matters. In the Enter chain the first visible popup wins, and that must survive. In the Escape path the early `return` during `preEnding` must stay ahead of the close-info click. The workInfo accept check must still test that the object exists before it tests `activeInHierarchy`. I'm leaving the conditions themselves alone, including the odd `!= false` comparison on a GameObject and the camera position test `x<=-200`, and I'm only touching the statement bodies.

The same pattern shows up elsewhere. The fridge door close call in the fridge controller has the identical wrapping and needs the same treatment. Other files are being adjusted to compile too: AppController gains virtual members, and the phone now derives from a shared conversation base. Those still need a look so that calls made here, such as `skipText()` on the phone, the chat's `getCurrenChat()` and the email's `showIncoming()`, resolve to the intended overrides after the cast.

The first test is that the project compiles cleanly. After that, in play, each key should be checked in both facing directions. Space should skip text in each conversation type. Enter should act on only the topmost popup in the stated order. Escape should close the door feedback before the work feedback, leave the prize popup open during the pre-ending, dismiss the close-info panel first, step back from an open email and from a selected camera before closing those apps, and open the menu when no app is showing.